The installer support code opens registry subkeys while it checks whether GI was installed by WIX for a given product, and it never closes them. Every call to CheckWix leaves a registry handle open until the garbage collector happens to finalize it. The same happens in FME detection. Release each opened key deterministically so that custom actions do not accumulate open handles. The detection results and log messages must stay the same.

Today CheckWix calls GIKey.OpenSubKey(InstalledPSName) and keeps the resulting RegistryKey in a local. If that key is non-null, it reads the installer value. When the installer is "WIX", it logs with or without the version, sets the session property, sets Installed, and returns true. The key is never disposed, on the early-return path or on the fall-through path. RegistryKey is IDisposable, so the handle lingers until finalization. The FME lookup loop over buildKey subkeys has the same leak, so I am fixing both in the same way.

I am wrapping the OpenSubKey result in a using block and keeping the null check inside it. C# using tolerates a null resource, so the existing branches carry over unchanged. The return true now sits inside the using block, so disposal also happens on that return. A try/finally with an explicit Dispose would work too, but using is shorter and covers every exit. The logic itself stays as it is. I should still check whether the GIKey passed in is disposed by its caller. A test should confirm that CheckWix still returns true and sets the property when the installer is WIX, and that a missing subkey or a non-WIX installer still falls through unchanged.